When the refurbish flow reports low device battery and the user dismisses that screen, flashing starts right away even though the battery may still be low. Dismissing should check the preconditions again, so the phone is flashed only once its battery is sufficiently charged.

Right now both downloadState and flashPreconditionsCheck route a low-battery result to lowDeviceBatteryLevelErrorState. That state's default transition goes straight to flashState. Its only conditional transition sends a "Cancelled" status to endState. So any other dismissal skips the battery check entirely, and the flash can start on a device that is still low. That is exactly the risk the check exists to prevent. The fix is to point the default transition at flashPreconditionsCheck instead. If the battery is still low, that check probably sends the user back to the error screen. If it has been charged, the check continues on to flashState.

Coming from downloadState, this also adds a precondition check after the download. That is probably fine, but I still need to confirm that flashPreconditionsCheck does not depend on anything that only happens on its normal entry path. Its DefaultErrorTransition to internalErrorState stays as it is. I also need to make sure the loop can always be left: the cancel path to endState remains, so the user can stop retrying. I'll update the comment too. Tests should pin down three things: dismissing with a still-low battery returns to the low-battery screen, dismissing after charging reaches flashState, and cancelling still ends the flow.